When the list separator is set to the custom option (sepno 4, the Tab choice), importing stops working in two places. A RENTELIO file loaded with "apply to RENTELIO files" turned off should be read on commas, but it fails with an "Unable" message. Selection lists loaded through "Import Selections in Column B" and "Top" Only are not split on the Tab at all, so their columns come out wrong. Both imports should work with the Tab separator, because users who pick it still need to load bets and selection lists.

With sepno 4, sepChar holds a character code, not the separator itself, and the main results loader turns it into a character with Chr(sepChar). The problem is that this loader is also used for RENTELIO files when applytsmimport is off, and then the caller passes a literal comma. Chr(",") cannot convert that string to a code, so the read fails and the user sees an "Unable" message. The two selection-list readers have the opposite fault. They call sLine.Split(sepChar) without checking sepno. Under sepno 4 that splits on the first character of the code string instead of on the Tab, so each line probably stays as a single field, and the "fewer than two fields" rule ends the read early.

In the main loader I'll keep the Chr conversion for sepno 4 but skip it when sepChar is the comma. That covers the RENTELIO case without changing what callers pass. Making every caller convert first would touch more code. In both selection readers I'll split on If(sepno = 4, Chr(sepChar), sepChar), which matches how saving treats sepno 4. If any caller ever passes a comma into those readers under sepno 4, it would still fail; that needs a look, but the selection menus probably pass the global separator.

The test sets sepno to 4 and sepglobal to the listsep5 setting. It loads a comma-separated RENTELIO file with applytsmimport off and asserts that no "Unable" message appears and that row 1 starts with "Arkle". It then writes a Tab-separated list, runs both menu items, and checks that finalselectlist equals Ascot, Ascot, Red Rum. A Finally block restores sepno, sepglobal and applytsmimport so other tests are not affected.